The print form doesn't build: the calendar and list printouts cut text with a bare `Left` call, and inside a form that name points at the form's own `Left` position property, not the string function. I want printing to work again with exactly the current output. That means the two-letter weekday abbreviation ("So", "Mo", …), the "HH:mm: " prefix on timed entries, and the MistyRose shading of Sundays. Shared state now lives in a common module alongside a new test project, so the form has to compile cleanly with them.

The print handlers in FormDrucken call `Left(...)` in several places. In the month grid, they take the first two characters of `Wochentage(druckDatum.Date.DayOfWeek + 1)` to print the weekday abbreviation and to test for "So" when choosing the MistyRose fill. For timed entries, they take the first five characters of `termin.Datum.TimeOfDay.ToString` to turn "14:30:00" into "14:30". The list layout and the "all days" layout use the same two idioms to print the weekday and the time column.

The cause is name resolution inside a class that inherits from Form. There, an unqualified `Left` binds to the inherited `Left` property, the form's horizontal position and an Integer, before it ever reaches the `Microsoft.VisualBasic.Strings` module. A call like `Left(someString, 2)` is therefore treated as an attempt to index or call that property. The compiler rejects it, so the form cannot be built. The shared `Wochentage` array and `kalender` now sit in the `prg` module and are reached from here, and that is probably when the problem becomes visible. Either way, every one of these call sites needs fixing, not just one.

I'll qualify each call as `Strings.Left`. Other options are `Microsoft.VisualBasic.Left`, `String.Substring(0, n)`, or an import alias. Substring changes behaviour: it throws when the string is shorter than the requested length, while `Strings.Left` returns the whole string, or an empty string for Nothing. `Strings.Left` keeps the current semantics exactly and stays short enough that the long `DrawString` lines remain readable. The fully qualified form would only add noise. An alias would hide which function is meant from the next reader, who would hit the same trap.

The edge cases are ones the current code already relies on, and this fix keeps them working. `Wochentage` has an empty string at index 0, with "Sonntag" at index 1, so `DayOfWeek + 1` lands on a real day name and the two-letter cut gives "So" for Sunday. That comparison feeds the shading together with `kalender.GetFeiertag`, so if the cut changed, Sundays would silently lose their colour. The time prefix is only added when `TimeOfDay.TotalMinutes > 0`, so midnight entries still print without it. `TimeSpan.ToString` yields "hh:mm:ss" for times under a day, and the five-character cut gives "hh:mm".

Beyond this file, I should grep the other forms for bare `Left`, `Right` or `Mid` calls. `Right` in particular collides with the same Control property. Anything sitting in a Module like `prg` is not affected, because no `Left` member shadows it there. The rest of the print logic stays as it is, including the column offsets, the `y > 270.0F` page break and the age suffix computed from `DatumEnde`.

A test can't easily drive `PrintPage`, but it can pin down what the printout depends on. With `prg.Wochentage` indexed by `DayOfWeek + 1`, `Strings.Left` should give "So" for a Sunday and "Mo" for a Monday. A time of 09:30 should give "09:30", and a midnight `Datum` should have zero `TotalMinutes`, so no prefix is added. The main check, though, is that the project compiles with FormDrucken included, since the test project has to build against it.